The Art, Ust, Pkt and Lit accessors on this form wrapper read RB.PodstawaPrawna. When the incoming data has no legal-basis element, they fail, because the constructor only fills in the other missing amount objects. The wrapper should work on any data object, with or without a legal basis already set, the same way it does for the amounts.

Right now the constructor fills in missing Kwoty, Kwoty.RB, Kwoty.RB.Kwota and Kwoty.RP so the amount accessors can dereference them without null checks. It does not do the same for Kwoty.RB.PodstawaPrawna. The doc comment on Art says so outright: that object must already exist in the data. So any caller that builds the wrapper around data without a PodstawaPrawna probably hits a null dereference as soon as it touches Art, Ust, Pkt or Lit. I'll follow the existing pattern and add one more null check in the constructor, right after RB is guaranteed, that assigns a new TPodstawaPrawna. The other route would be null-guarding inside each of the four accessors. That is more scattered and breaks with how the amounts are handled.

The trade-off is already stated in the constructor comment. Because the passed object is modified, serialized output will now include an empty PodstawaPrawna element where it used to be absent. I'll extend that comment to list PodstawaPrawna, and rewrite the Art summary to say the constructor creates it when missing. Whether an empty PodstawaPrawna passes schema validation probably needs a look. A test should build the wrapper on data with RB present but PodstawaPrawna null, and also on data with Kwoty null. In both cases it should read and set Art, Ust, Pkt and Lit without exceptions. It should also confirm that an existing PodstawaPrawna is kept, not replaced.